When the tracking lookup fails, the screen gets stuck. This happens when there is no connection, the server is down, or the reply can't be parsed into a track result. The loading popup stays up and the exception escapes the handler, so the user is left staring at a spinner. Instead, the popup should close and the user should land on the existing network error page with the failure message. The same should hold on the other screens that load data this way.

Right now the handler pushes the Indicator popup and then calls _client.GetStringAsync(url + Url + awbno). It deserializes the body into a TrackResult and fills lblRefNo, lblStatus, lblreciever, lblDest and lstTrack from it. Only after that does it pop the popup. Anything that throws along the way skips the pop, which is exactly what the existing comment warns about. That covers a network error, bad JSON, and a null track making the label assignments fail. I'll wrap the request, the deserialization and the label assignments in one try. The null-track case lives in the same span, so it gets caught too. The catch pops the popup, pushes Network(ex.Message), and returns, so the success path's PopAsync never runs a second time.

I'm catching Exception rather than only HttpRequestException because parse and null failures need the same treatment here. The sibling pages that load their permission master or manifest list get the identical pattern. So the app's behaviour stays consistent, and I'll update the comment above the popup to describe the new flow. A test should check that a failing request leaves no popup on the stack, that exactly one Network page is pushed, and that the success path pops exactly once.